The start-up test does much more than check start-up. After the title screen reaches "TOUCH TO CONTINUE" and the loading label reads 100%, it runs a long series of direct lookups against the game's data tables: guns, parts, characters, AI levels, shop lists, purchase crystals, mail reward types and a string table entry. These lookups are tied to exact data values and internal structures rather than anything the player sees. The start test should cover only the visible start-up flow. It should stop failing whenever table content or internals change.

Right now the start test checks three things: the touch label is absent at first, the game waits until it shows "UI/Title/m_TouchLabel: TOUCH TO CONTINUE", and the loading label reads 100%. It then goes through the singletons `GunTable`, `PartsTable`, `CharacterTable`, `AiTable`, `ShopTable`, `Purchase`, `MailTable` and `StringMng`. It compares against literal values such as gun 1010 being "Revolver" with 40 base damage, 16 parts, character 1 named "Kid", and shop type sets. The comment ties these checks to issue 5. They test table internals through a screen test, so a change to balance data or field names breaks a test about the title screen.

I could move the lookups into a separate data-table test and keep them, but that still pins exact data values. I would rather have play-through tests reach the tables the way a player does. The single-player test does this when it taps "OnYes" on the short-of-action-points message and waits for the shop to show "UI/ShopUI/01/name: Bullet refill". So I am deleting the block and not relocating it. With it gone, nothing in the file probably uses LINQ anymore, so `using System.Linq` can go. I should confirm the other tests in this file don't call `Select`, `Distinct` or `Cast` before I drop it.

The test that remains should still pin three things: the touch label starts hidden, the touch prompt appears, and loading reaches 100%. Coverage of shop lists, mail reward types and the string 1014 message is lost here. I need to check whether any UI-driven test reaches those, and note the ones that don't as gaps instead of assuming they are covered.